Restoring a Hyper-V virtual machine backup to virtual disk files, to an Azure virtual machine, or to a Google Compute Engine instance does not pick up the machine's disks. The backed-up VHD disks should be found and restored so that these cloud and disk restores work for VM backups.

Today IsDiskImgExt in VirtualMachineRestoreBase treats a VMFile as a disk only when its VMFileType is VHD or VHDX. The comment I am adding relies on VM backups recording every file as VMFileType.File through VmBackupTask2.AddFileToResult, so the check never matches a backed-up disk and these restores find nothing to restore. I could change the backup side to tag disks with the right type, but versions that are already stored would still say File. Checking the extension of HistoryPath as well, in lowercase against ".vhd" and ".vhdx", covers both old and new backups, and the existing type check stays in place.

This alone is not enough. The disk lookup in OpenDisk should also match a disk name given as the whole unslashed history path. The stored version should keep the deserialized HyperVBackupData as its data. Tests back up the HyperVTests machine and restore it through the virtual disk, Azure and GCE paths. Each test should check that the restored disk content matches the source disk0.vhd byte for byte.